Deleting a partnership file in the property registration form clears the wrong related records. Its attached files are looked up by the file number, not by the record's own id. So when that number matches another record's id, that record's attachments are wiped. Its follow-up notes are looked up by a number that is not the one being deleted, so they are left behind as orphans. Deleting a partnership file should remove exactly its own attachments and notes and leave every other file's data untouched, because losing a shop's plans or keeping stale notes silently corrupts the records.

The partnership delete path, probably in btn_k_delete_Click, finds the tbl_amlak row q and then cleans up around it. For attachments it queries tbl_file where id_yekta_tbl_amlak_fk equals q.sh_file. That is the user-facing file number, but the foreign key on tbl_file points at a row's id_yekta_tbl_amlak. For follow-up notes it filters tbl_Amlak_peigiri by the financial year and by id_tbl_amlak_FK equal to shomareh_file, which is a separate form-level value and not the number of the file being deleted. So there are two mismatches. The attachment query can hit a different file whose row id happens to equal this file's number. The note query probably matches nothing, because shomareh_file is not the number just entered.

The fix is to key each cleanup on what its table actually references. Attachments should use q.id_yekta_tbl_amlak. Notes should use z_sh_file, which I take to be the number read from txt_k_sh_file when the file is loaded. That matches how the notes are stored against the file number in this path, though I should confirm what z_sh_file holds at that moment. I am not changing how notes are keyed in general, only making the delete use the same value the rest of the form uses. The other cleanup steps around these two queries keep their current structure.

The dangerous case is a collision: one file's number equals another file's row id. The test builds that on purpose. It saves a shop file with an attached "نقشه" through the shop tab and saves a partnership file through the partnership tab. It then renumbers the shop to 7 and gives the partnership the shop's row id as its number. Finally it adds a follow-up note keyed to that number in the current year. Loading the partnership by that number and deleting it exercises both bugs at once.

The test should assert three things. No record with noe_faktor_FK 1003 remains. The note table is empty. The shop's attachment is still there, found by the shop's row id and still named "نقشه". Before the fix, the attachment check would fail because the shop's file got removed. The note check would fail because the note survived.